The mesh editing code calls its helpers through short, meaningless names such as `cov`, `beb`, `bml`, `aoq` and `aor`. Several unrelated operations share one name and differ only by their argument lists. Reading a call site tells you nothing about whether it builds neighbours, pairs cavity faces, gathers a ball or shell, or resets metrics. The cavity helpers now exist with descriptive entry points, and the mesh editor's calls should use them. Behaviour must not change, but each call should say what it does, so the remeshing code can be followed and maintained.

Today the mesh editor reaches its topology and metric helpers through names that carry no meaning. `CavityOps.cov` is called with at least five different argument shapes: a connectivity with a neighbour matrix, a pairing map with cursors, a node with a start element, and two edge forms, one taking `ref ancestor` and one taking elements and faces. Overload resolution is the only thing that tells them apart. `PairingMap.bml` is both the call that reserves a block of rows (`bml(oldCount, 0)`) and the one that adds a single code (`bml(code)`). `GeometryUtil.beb` both accumulates column entries under a selection and appends a face set into a mark matrix. `Metrics.aoq` and `Metrics.aor` hide an initialisation and a sign test, and `EdgeKey.ValueAt(Points)` and `bpx(Points)` hide two different edge measures.

The cavity kernels now exist with descriptive names: `BuildNeighbors`, `PairFaces`, `CollectBall`, `FindEdgeElement`, `CollectShell` and `FindDuplicates`. Other callers such as the refiner and the tetrahedral mesher are moving to matching names at the same time. The editor has to follow, or it will not build against them. This is a rename only. Every call keeps its arguments and argument order, so the runtime path stays the same as long as each old overload maps to the right new name.

The real risk is choosing the wrong target for an overloaded name, so I go by the arguments. The neighbour rebuild passes `Connectivity` and `Neighbors` with mode 2 and code 5, so it becomes `BuildNeighbors`. The two cavity pairing steps and the apex pairing pass `PairingMap` with cursors, so they become `PairFaces`. The node ball is `CollectBall`. The `ref ancestor` edge lookup is `FindEdgeElement`. The element-and-face edge form is `CollectShell`. `bml` splits into `InsertRows` and `InsertIndex`, `djm` becomes `Clear`, and `beb` splits into `AccumulateColumnEntries` and `AppendKoSet`. `aoq` becomes `Initialize`, `aor` becomes `IsPositiveAt`, and on `EdgeKey`, `ValueAt(Points)` becomes `Distance` and `bpx` becomes `Length`.

A few things need checking rather than assuming. `BuildNeighbors` is declared on `dense2D_uint` for both matrices, but the editor passes a `SparseColumnMatrix` for connectivity. I need to confirm that a conversion or a matching overload exists, and that the result is the same as before. The doc comment says the mode argument does not change the result, so the 2 stays only for readability. `GetEdgeLength` ends up calling `Distance` while `GetEdgeMetric` calls `Length`. That mapping follows the old calls exactly, but the wording is easy to misread, so I keep it faithful and do not swap them. `DebugFlags.beq()` keeps its name here, since nothing requires it to move.

I considered giving only `CavityOps` wrapper methods with the new names and leaving the old short forms in the editor. That would keep two vocabularies alive and still leave the overload ambiguity at every call site. Renaming at the call sites is the point, so the old names should disappear from this file entirely. Any remaining users elsewhere should be found by a search rather than left to surface as build errors later.

Tests should pin down behaviour that is unchanged. They should check that rebuilding neighbours on a small tetra mesh gives the same neighbour matrix as before, that cavity remeshing still pairs every open face and rejects folded patches, and that ball and shell collection return the same element sets and `closed` flag. They should also check that `IsVertexFlagged` still reflects the sign of the metric, that failed vertex insertion still resets metrics to the old count, and that the two edge measures return the same values as before.